Code that reads system variables calls the lookup under several different names. In the report header code, company name, address and the address-display flag go through a member whose name is an unreadable string of characters, while other report forms and the sales screens use other names for what appears to be the same lookup. This makes the header code hard to read and search, and invites mistakes. All of these reads should go through one clearly named lookup, with report headers showing exactly what they show today.

The report header builder reads three system settings through `garreriaMain.SystemVars` using a member with an unclear, meaningless name. It reads the company name when `report.ShowCompanyNameExcel` is set, then falls back to organisation info if that name is empty. It reads a boolean flag, unboxed with `BoolUnboxer.Unbox`, that decides whether the address label is added. The same flag also counts in whether `companyNameLabel` takes `report.HeaderCompNameTextAlign`. Finally it reads the address text itself. None of this logic is wrong. The trouble is the name: nobody can tell from it that it is the system-variable getter.

Other files reach the same store as `GetValue` and `GetSystemVars`, so I am settling on `GetSystemVar` everywhere. It matches the singular lookup by key that every call site does. I could add a friendly wrapper next to the existing member, but that keeps two names alive for one operation, and the point is to leave only one. The project-wide set of call sites, including the report forms and the sales order screen, has to move together, or the build breaks wherever an old name remains. I still need to confirm that `GetSystemVar` returns the same object for each key as the old member did. The header code calls `.ToString()` on it and unboxes it as a bool, so a null or a different type would change behaviour.

The pooled-string keys and all the surrounding logic stay as they are. A test should pin down three things. The company name label gets its text from the setting, and falls back when that text is empty. The address label appears only when the flag is true. Company name alignment follows the flag when `topLabel` has empty text.